Some RTE methods throw a NullReferenceException when they run before any event sink helpers exist. They should treat a missing helper list as empty and do nothing, so that callers don't crash in states where no sink has been registered.

Three methods in this RTE class each enter Monitor.Enter(this), then read m_aEventSinkHelpers.Count to bound a loop over the helpers. One of them removes an entry and breaks right after, which is why its comment explains taking the count first. None of them checks whether m_aEventSinkHelpers has been created. If the field is still null, probably because no sink was ever added or because it gets cleared somewhere, the Count read throws inside the locked region.

I'm changing the count computation to give 0 when the field is null. The loop then runs zero times and the rest of each method behaves as it already does for an empty list. I could lazily create the list instead, but that would allocate in paths that only read or remove. A plain early return would mean reworking three try blocks. The ternary keeps the loops and the existing lock handling as they are. Whoever sets or clears the field should still be checked for thread safety. A test should call each of the three methods on an instance with no helpers and assert that nothing is thrown.